Saving the URL rewriting setting in the admin panel should make the site serve the new routes. On Mono, changes to PostRouting.xml under App_Data do not restart the application, and re-registering routes in the running process is fragile. The new routes should load as they do on a normal start.

Today the admin action writes PostRouting.xml and then clears and re-registers the routes under RouteTable.Routes.GetWriteLock(). Because ConfigurationManager keeps the first RouteConfiguration section it reads, the route registration works around that by reopening Web.config through OpenMappedExeConfiguration with HttpContext.Current.Server.MapPath on every call. That ties route setup to a live HttpContext and to a second config-loading path. Re-registering inside a live application can also leave state behind that was built from the old routes. I will have the action call HttpRuntime.UnloadAppDomain instead, the way the job monitor already restarts the app. The next start then reads the section fresh, so the registration can go back to plain ConfigurationManager.GetSection("RouteConfiguration").

Restarting runs the application-end path more often, and that includes sites that are not installed yet. There, building the caches throws. Instead of catching every exception around the cache disposal, I will return early when SessionFactory.CreateRepository().CheckDbConfigExist() reports no database config. StopTasks still runs before that check. A test should confirm two things: after the setting is saved and the app restarts, requests resolve with the new prefix and index settings; and shutting down before install does not throw.